The renderer bounds glyph should report a renderer's bounds in world space: the mesh's own bounds carried through the object's position, rotation and scale. Graphs that read a MeshRenderer's bounds need that to place, fit or compare objects in the scene. Local mesh bounds, or bounds that ignore rotation or scale, give wrong answers.

When a graph reads a renderer's bounds through GlyphRendererBounds_Get, the result should match what Unity gives for Renderer.bounds. That is an axis-aligned box in world space, built from the MeshFilter's sharedMesh bounds and the transform. I still need to check where the current value comes from. It probably skips part of the transform, or none of the tests cover a rotated, scaled object. The right result moves the center through the full local-to-world matrix. The extents go through the absolute values of the matrix's linear part, so a rotation can swap axes but never makes an extent negative. Transforming all eight corners and taking their min and max gives the same box, but it costs more.

The test I want is deliberately asymmetric. The mesh center is (0.5, 1, 0) and the size is (1, 2, 0), on an object at (5, 0, 0) turned 90° about Z and scaled by 2. A center of (3, 1, 0) and extents of (2, 1, 0) only come out if scale, rotation and translation are all applied in the right order and the axes swap. The zero Z extent checks that a flat mesh stays flat. The log text pins the Bounds string format.